Two edge cases misbehave. Tuning info is matched to rows by position, but the "too many layers" check uses a fixed count instead of the rows actually present. Moving a layer down with nothing selected still reorders rows. Both should be guarded, with tests.

The tuning-info table pairs each info entry with a row by position. Today it rejects input only when the count exceeds 3, not when it exceeds the rows that exist, so after a row is deleted an oversized array slips through. The fix compares against Nodes.Count. In the existing tuning-info test, I click a row in the list, press Delete, and then expect SetTuningInfo with a single entry to throw ApplicationException. That only holds if the list then has fewer rows than the one entry, which I still need to confirm for the delete path.

The move-down handler gets an index of -1 for a node that is not in the list, and the current bound check lets -1 through. I am adding an explicit curIndex >= 0 guard rather than special-casing a null SelectedNode, so any node outside the list is ignored. The test clears SelectedNode, calls MoveDownItem, and checks that "pid 257" stays at position 2 in GetLayerSelection. The TsId renumbering on move and the dialog-dispose fix elsewhere are not covered by these tests.